The vendor-link test in PriceTests only checks the store search and assembly-instructions links for a single stair opened through OpenPrices, and it never touches the assembly-video button. The test should open a specific model, click the video button as well, and check that the store, video and instructions links all open in French for that model.

Right now TheVendorLinksOpenInTheLanguageAndOfflineGiveTheNotice calls OpenPrices(true), clicks searchStoreButton and montajeInstructions, and expects the "nevada" instructions URL. That shows the language is passed through, but it does not show that the link follows the chosen model. The videoButton path has no test at all. I'm going to reach the price view through App.ModernDetails(1, -1, true) and then StairsDetails_ViewController/nextButtonSD. That picks a model by index rather than whatever OpenPrices lands on. Once there, I click videoButton in the same run.

For that model the expected URLs are the "volcano" video page and the "alaska" instructions page. The video path has a percent-encoded é in it. I need to check against the model data that these are the real slugs, and that the encoding matches what OpenURL actually logs. The store link assertion stays the same. The offline half still goes through OpenPrices(false), since it only looks for the notice on downloadButton and searchStoreButton, and the chosen model doesn't matter there.